Calls that check whether a drawing is open, or that add one to the open-file list, pass a bare 1 or 0 to say which list is meant: design files or finished files. These magic numbers are easy to mix up. Comments already disagree on what 0 means. Replace them with named values so the intent is clear at every call site and behaviour stays the same.

In this file the rename path refuses to act when `isFileIdInOpenList(daf.dwgFileId, 1)` is true, and the comment only calls it list type 1 without saying which list that is. Elsewhere the same literal appears in delete, PDF and close checks and in calls to `addFileToOpenFileList`, and 0 marks finished files. One comment calls type 0 a design file, which shows how the raw numbers mislead. I will use the shared enum from `CDCS_Variable`, with `DwgFileTypeEnum.DesignFile` and `DwgFileTypeEnum.FormalFile`. That is better than a private constant per file because every caller and every stored `type` value can use one definition.

The signatures take an int, so I cast rather than change the API. The cast is only correct if DesignFile is 1 and FormalFile is 0, and I still need to confirm that in the enum. Each file also needs the `using CDCS_Variable` import. A test should confirm that a drawing open as a design file still blocks the rename and shows MESSAGE_I_228.